Our small dialogs (merge records, duplicate records, print details, edit status and others) each lay out their label, list or text box, and buttons by hand with fixed pixel positions, sizes, anchors and tab order. The same boilerplate sits in every form, and it is easy for one dialog to drift from the others in spacing, default and cancel buttons, or taskbar and minimize behaviour. Dialogs should be built one consistent way, so they look and behave alike and adding a new one is short. Each dialog should keep its current title, size, minimum size, control names and button behaviour.

Today FrmMerge derives straight from Form. Its InitializeComponent builds everything with hard-coded numbers: lblRecords at (12, 9), lstRecords at (12, 28) sized 416 by 196 and anchored on all sides, and the Merge and Cancel buttons at 75 by 25 anchored bottom-right. It also sets the tab indexes by hand, makes btnMerge the AcceptButton and btnCancel the CancelButton, turns off ShowInTaskbar and MinimizeBox, and fixes ClientSize at 440 by 273 with a MinimumSize of 320 by 200. FrmDuplicateManager, FrmPrintEntity and FrmEditStatus repeat the same shape with different numbers. That repetition is the problem: a plain label, body and button-row layout has to be re-derived in every dialog.

I am moving all of these onto a shared dialog base. Its constructor takes the title, client width and height, and an optional minimum size. It offers one call to place a labelled body control, one for a labelled field, and one that adds a named button with a DialogResult and an optional click handler and hands the button back. I prefer this to one designer file per form, or to keeping InitializeComponent and only sharing constants. A base class removes the layout code itself, not just the numbers, and it gives one place to fix spacing, anchoring and accept/cancel wiring for every dialog.

For FrmMerge the constructor passes "Merge records", 440, 273 and a 320 by 200 minimum. It adds the list with the same label text and the buttons named btnMerge and btnCancel. lstRecords becomes a readonly field that is initialised inline with its Name and IntegralHeight = false. btnMerge stays a field because UpdateButtons needs it. The label no longer needs a field, so whether anything looks it up as lblRecords still needs a check. Merge takes DialogResult.None because OnMergeClick sets OK itself only after the merge succeeds. Cancel keeps DialogResult.Cancel and its Close handler.

Order matters in the constructor. StartPosition stays Manual here, set explicitly after the base call, because the base probably defaults to CenterParent. FrmPrintEntity simply drops its own CenterParent setting, which suggests that default. The SelectedIndexChanged hook and the final UpdateButtons call must come after btnMerge is assigned. I still need to confirm that the base makes the first added button the AcceptButton and the Cancel-result button the CancelButton, since the old code set both explicitly. The other dialogs get the same treatment, FrmDuplicateManager keeps its DoubleClick hook, and any further dialogs with this pattern should follow.

A test should construct FrmMerge and check the title, ClientSize, MinimumSize and Manual StartPosition. It should find lstRecords, btnMerge and btnCancel by name, and check that btnCancel's DialogResult is Cancel and btnMerge's is None. AcceptButton and CancelButton should point at those buttons, and btnMerge's enabled state should follow the list selection through UpdateButtons.